The faction enum is referred to by different member spellings across the code: the music event handler uses one name for plants, and the entity faction helper uses upper-case names. Every reference should use the single naming of plants and zombies, so the project builds and music still follows the faction.

MusicEvent sets the Wwise state "Music_Game_Flow_State" to the plant plan music when the faction equals FactionType.Plant, and to the zombie plan music for anything else. Elsewhere, GetFaction returns FactionType.PLANTS or FactionType.ZOMBIES. These cannot all match one enum, and the enum is probably settling on Plants and Zombies. So the comparison here has to name FactionType.Plants, and the comment should say the same. I am only correcting the reference, not changing the logic. The fallback stays as it is: any value other than Plants picks the zombie state, which also covers a future or default faction value. I am not adding an explicit Zombies branch, because that would change the behaviour for other values.

GetFaction also needs its Plants and Zombies names updated. Any other use of the old member names still needs a search, because a stale one would break the build. A test should check that FactionType.Plants sets "Music_Gameplay_Plant_Plan" and that FactionType.Zombies sets "Music_Gameplay_Zombie_Plan".